The duplicate audit groups photos only through the multi-layer analysis, which also groups by content hash and picks keepers. There is no way to get the plain name-based view: photos clustered by file name once burst, copy, duplicate and numeric suffixes are stripped, with missing library entries paired to a live copy where one exists, and with nothing marked as a keeper. I want that name-only analysis available next to the current one, for a given folder and optional list of missing photos. The callers that use the current analysis must behave exactly as before.

Today the audit view model offers one clustering entry point, AnalyzeClusteredDuplicatesAsync, which goes through RunFolderAnalysis and groups by hash as well as by name. That is the right default, but it hides the simpler question of which files look like the same shot by name alone. Hashing is also the expensive part. I want a separate asynchronous method that takes the folder path and optional disk-missing photos and returns a list of AuditClusterGroup that is never null.

I am making this its own method rather than adding a mode flag to the existing one, so the current callers and their keeper logic are not touched. All file-system probing runs inside Task.Run. One outer try/catch logs "Cluster analysis failed" through _logger and returns whatever groups were already built.

The clustering key comes from a local normalizer. It first strips a trailing "_burst_…", "_duplicate_…" or "_copy_…" suffix. Only if nothing was stripped does it then remove a single trailing "_<digits>", "_old" or "_new". Inputs come from diskMissingPhotos first, then from a snapshot taken under _allPhotosLock. The snapshot uses _allPhotosList when it is non-empty and Photos otherwise. A snapshot photo joins if it is under the folder by prefix, under "<folder>_Missing", or is missing at all. Within a cluster, a path check keeps the same file from being listed twice. Clusters with fewer than two photos are dropped.

For each item, "missing" means flagged, having "_Missing" in the path, or failing File.Exists. A missing item first looks for a live snapshot photo with the same key or the same file name, excluding itself. A candidate is rejected if it is zero-length or written more than two minutes in the future. If that fails, the method does two bounded disk scans. The first starts one level above the audited folder, skipping the folder and any "_Missing" folder, and reads 50 files per folder and 30 subfolders one level deep. The second starts at the grandparent of the photo's own folder and goes three levels deep, reading 80 files and 50 subfolders per level. A hit with a listed image extension is preferred over one without. Both scans relink the shared PhotoScore in place: they set its path and size and clear IsMissingFile. That is a side effect any other holder of the instance will see, and it needs a careful look before this is wired anywhere. Of the three lookups, only a snapshot match records a MatchingAlbumItem and sets Origin to Both. A disk-only find gets the "File bytes found next to albums folder." text, and no find gets "Missing. Does not exist in albums."

A second pass runs once the cluster is built. A still-missing item is pointed at an in-album item that has a higher score, or a score within 0.1 and a larger file. An in-album item that a missing version beats by the same rule only gets its explanatory text. No item is selected and nothing is marked as a keeper. No other code needs to change. The models, _allPhotosLock and the logger are only consumed, though I still need to check that AuditClusterItem exposes MatchingAlbumItem and ComparisonResult as setters.

A test should pin the normalizer on "IMG_0042_burst_3a", "IMG_0042_old" and "IMG_0042". It should check that a photo supplied both as disk-missing and in the library appears once, and that singleton clusters are absent. It should cover a missing item with a live album twin ending up as Both with "Exists in Album." or the higher-score text. It should check that a nonexistent folder yields an empty list rather than an exception. Finally, it should check that the existing analysis still returns the same groups as before.